Two serial-receive helpers that resynchronise on a 55 AA marker take a second byte parameter named as if it were a device version, but the matching checks it against the controller address, as the comment on the first helper says. Nearby, a file-upload wait count is held in a variable named as if it were a byte count. These names mislead anyone reading or calling the code. Rename them to say what they hold, with behaviour unchanged.

Fix_RecievedData reads bytes until it sees 55 AA followed by the bitwise complements of the device byte and of its second parameter. The comment at the start of its body says that second value is the address. Yet the parameter is called Device_Ver, so a caller could reasonably pass a version byte and never find the terminator. Fix_UDPRecievedData has the same signature, so I give both the name Ctrl_Addr to match Ctrl_Device. In the upload routine, BytesLeft is set to Count / 65536 + 5 and multiplied by 10 to give Wait_Com_Recieve its step limit. The comment describes it as a wait that grows with file size, so Wait_Seconds fits better than a name suggesting remaining data.

This is purely a rename, so the comparisons and arithmetic must stay the same. In Fix_RecievedData the only use is the complement check, which now reads ~Ctrl_Addr. I still need to look through the body of Fix_UDPRecievedData for any use of the old name and rename it there too, or the code won't compile. Callers pass these arguments by position, so they are probably unaffected. I'll search for any named-argument calls to be sure. I'm keeping the scope to names only. Fixing the Recieved spelling in the method names would touch every call site and is a separate job.

A test should pin down that behaviour is unchanged. For device 0x10 and address 0x01, reading should stop right after 55 AA EF FE. For a 200000-byte upload, the wait limit should stay 80 steps.